Several spots in the app's code carry redundant casts and hard-coded platform strings that add noise without changing behaviour. The startup resource registration and the value converters should read cleanly, with every template and converter result behaving exactly as it does today.

Where the app registers its shared templates, the SecondScreenStandard, SecondScreenMessage and SecondScreenWeb entries are aliases of templates already stored under SecondContentTemplate, BackgroundImageView and WebViewSecondContent. Each lookup is cast to DataTemplate and then added straight back into the same dictionary, which accepts object values anyway. The cast adds noise. It also throws if one of those keys ever holds something other than a DataTemplate. I will drop the casts so that the aliases pass through the stored instance as-is. It is the same object, so consumers resolving SecondScreen* by key see no difference.

I am making the same kind of cleanup elsewhere. In the width converter, the literal "iOS" becomes Device.iOS. In the opacity converter, the redundant (double) on 0.3 goes away, and the ternary still yields a double. A test should confirm that each SecondScreen* alias returns the same instance as its source key. It should also check that the converters return 1 or 0.3 for a bool input and pass the width through on iOS.